In the headless game harness, a tap only honours a button's lock when that button sits on the same object as the script being tapped. Most of the game's buttons live elsewhere: the shop's upgrade and save buttons, the quest buttons, the hero's sword and gun skill buttons, and the free-gold ad button. Tapping their methods runs even when a real player could not press them, because the button is disabled or its panel is hidden. Taps should be refused in those cases, with a message naming the button, so tests match what is actually pressable in the game.

Right now `Scenes.Build` creates each scene's objects and turns some buttons off. For example, it sets `enabled = false` on every entry in `hero.skill_2_3_Button` and on some shop buttons. It never records which button leads to which script method. When a test taps `Upgrades_Shop Up_Cap`, the host only checks for a `Button` on the Upgrades_Shop object itself. There is none, so the upgrade goes ahead even though `increase_Skill_Button[0]` is disabled. The quest buttons and the free-gold button also sit loose in the scene and not under the panels that hide them, so hiding `quest_Panel` or `freeGold_Object` never makes them unpressable.

I want a lookup from (script, method name) to the button that calls it, the same link a scene file's On Click list stores. It lives in a static dictionary that `Build` clears at the start, so nothing carries over from the last scene. A small `Wire` helper pairs buttons with method names by position. For the shop I append `saveGameButton` after the four upgrade buttons, so the list lines up with "Up_Cap" through "SaveGame". The host can then look up the wired button first and fall back to the old `GetComponent<Button>()`. I prefer this to adding `Button` components to the script objects. One script owns several buttons with different lock states, so a single component per object can't show which of them is locked.

Hidden panels need real parenting. I move the quest buttons under `quest_Panel`, `freeGold_Button` under `freeGold_Object`, and each skill button under its `skill_Object_Button` slot. Then `activeInHierarchy` reflects what the player can see. The skill mapping skips slot 3: buttons 0–2 go to slots 0–2 and buttons 3–5 to slots 4–6. That matches the gun slots starting at 4, and slot 3 is probably the weapon-change control, which I should confirm. Parenting uses `worldPositionStays = false` and happens after `Fill()` and after the disabling, so existing setup keeps its order.

Elsewhere, the host's tap check also has to treat an inactive hierarchy as locked. Its message should name the button and say whether it is hidden or disabled. I also need to check that `Append` and `ToArray` resolve in this file. Some player tests probably tap skills whose buttons stay disabled at level 1. They will need SWORD or GUN raised beforehand, which also changes gun damage and bullet counts, so their expected values shift.

A test should show that tapping `Up_Cap` while its button is disabled prints "increase_Skill_Button[0] is locked" and leaves the gold text at 600. The skill and gun tests should still pass once the weapon levels unlock the buttons.